When a stocktake line is posted, its stock is adjusted by the counted difference, and the line is marked 盘平 (balanced). But its difference count is left as it was, so the saved line still carries a nonzero difference that could be posted again. A posted line should be saved with a difference of zero.

The posting code adds GetDifferenceCount(dr) to the product quantity. It then copies the actual count into the stock count and sets the status to 盘平. Nothing clears the difference, so the saved row reads as balanced while still holding, say, 2 or -2. A later posting that reads the difference again would move stock a second time. The fix is to set the difference to zero right after the stock count is updated. That has to come after the movement and stock quantity have read the value, otherwise they would apply zero. Recomputing the difference elsewhere would spread the fix. Clearing it at the place that marks the row balanced keeps the row's fields consistent.

The existing test's Post hook records the entry's product code, quantity, stock and the draft's ID. I extend it to also record the draft's 差异数 and 状态. The test should then require "A 2 5 41 0 盘平" or "C -2 1 43 0 盘平". That pins down that the draft's own line, not the product's, is saved balanced with nothing left to post. Either ordering of A or C may post first, so both stay accepted.